The client exchange code has several misleading or misspelled names that slow anyone reading the synchronization logic. A list of items matched to existing server records is called "propers", and its region header says "Update Propers". A region header reads "Handle Follwers". A loop variable holding contact IDs is spelled "ContantID". Related client data and workspace code has similar problems. These names should be fixed so they say what the values are, with no change in behavior.

In the new-items branch, the code copies the keys of newItems into uncertainItems. For each ID that a lookup matches, it removes the ID from newItems and adds a MappingID pairing e.ID with that server ID to a list named propers. That list then drives the ModifyAtClient calls, and each failure raises a warning. "Propers" says nothing about the contents, which are items already claimed by a local record. I'll rename it claimedItems and retitle the region "Update Claimed Items" so the header matches. I'll also correct the "Handle Follwers" region name, and rename ContantID to ContactID in the reader loop. That loop skips nulls and non-positive values and appends the rest to items.

I'm only renaming. The control flow, the conditions and the error codes stay as they are. I thought about a broader cleanup of naming style, such as PascalCase locals, but mixed styles already sit side by side here and a style pass would bury the real fixes. All of these names are locals or region labels, so nothing outside their scope refers to them. The compiler will catch any use I miss.

The same fixes belong in the neighbouring files. In the data file, Consolid becomes MissingIDs and updateds becomes affectedRows. In the workspace loader, PautaID becomes WorkspaceSynchID and ShadowRoodUID becomes ShadowRootUID, and the comment that describes the fallback gets updated to match. No test should change. The existing synchronization tests, if there are any, should pass as they are, and a clean build is the main check.